The browser link server misbehaves on two kinds of raw requests. A POST whose JSON body is cut off should get a clean 400 answer. A POST to the GETURLDATA path should get a 200 answer after which the connection closes, so a client that reads until end of stream does not hang. Neither case should leave a request-handler failure in the application log. Today these paths probably either keep the socket open or throw after the answer is already sent. Extensions and other clients need predictable, closed responses, and a noisy log hides real failures.

In the listener's request handler, the GETURLDATA branch sets ContentLength64, writes its result string to the output stream and returns. It never closes the response, so the connection probably stays open until something else tears it down. A client that sends "Connection: close" and reads to the end then waits for its timeout. The main path sets ContentType to "application/json" before it checks whether ProcessRequest returned a result. When res is null, ProcessRequest has probably already written and closed an error answer, such as the 400 for an unknown type or bad input. Setting a header on a response that is already sent likely throws. That would show up in the log as MsgResources.RequestHandlerFailed.

The fix is small and stays in the handler. I close the response at the end of the GETURLDATA branch, and I set ContentType only inside the res != null block, where the JSON is actually serialized. I could wrap the header assignment in a try/catch, but that would hide the real ordering mistake. I could also have ProcessRequest stop closing the response, but other error paths probably depend on it, and that needs a closer look before I touch it.

The existing tests go through linker.Send, which uses a well-formed client and cannot produce a truncated body or show whether the server closed the stream. So the test helper needs a raw path. It opens a TcpClient to the port from Url, writes a hand-built HTTP/1.1 POST with "Connection: close" and a Content-Length, and reads to the end under a 5000 ms receive timeout. If the server never closes, the read times out instead of hanging the suite. Content-Length uses body.Length. That is fine only because the test bodies are ASCII.

The test should pin three things. A truncated JSON body starting with RequestType "test-associate" gets a reply starting with "HTTP/1.1 400". An empty POST to GETURLDATA returns a 200 status line, headers and a blank line with nothing after it, and then the connection closes. The RemoteDesktopManager.log file in ApplicationService.SettingsFolder does not contain the RequestHandlerFailed message. I fold these into the existing bad-input test and rename it to say so.